The section-range and parameter-serialization code stops compiling once a type named Enum becomes reachable from the project's namespaces and Param.GetEmpty requires an extra argument. The config code must build again and must keep producing the same header ranges and serialized bytes, so stored configurations stay compatible.

This code calls Enum.GetValues(typeof(ParamType)) in three places. It uses it to count the ranges the header must hold, to build the SectionRange list, and to walk every ParamType in SerializeParams. The bare name Enum probably no longer resolves to System.Enum because a type with that name is now visible in the namespace. I fully qualify the calls as System.Enum. I don't rename or alias the other type, because that reaches further than these call sites. The Enum.Parse and Enum.GetName calls in the other services need the same treatment.

Param.GetEmpty now takes a second argument. The temporary param in the range builder only seems to stand in for the type's shape, so I pass 0. It is worth checking that the value doesn't change the entry's size, since a size change would shift every rangeBegin. A test should pin the number of ranges to the number of ParamType values and check that the serialized bytes, gap-filled empty entries included, match what the code produces today.